The code that writes a player's exp, level and rank (rutbe_id) to the kullanici table uses command variables with names that say nothing about what they do. In the main-quest exp class they are komut and komut2, and komut2 is reused for two unrelated updates. The general exp system class uses komutn and komutn1 in the same way. This makes the two near-identical flows hard to read and compare. Each of the three updates should carry a name that says which column it writes, matching across both classes. Behaviour must not change.

In ana_gorev_exp_gonder, each of the three steps opens bs.baglanti, builds a MySqlCommand, binds parameters with AddWithValue and calls ExecuteNonQuery inside a try, then closes the connection in a finally. The first step adds gelen_exp to exp and writes it. The second writes level once it is set to curlevel. The third writes verilecek_rutbe_id into rutbe_id. The commands are named komut, komut2 and komut2 again. The last two are in separate scopes, so the reuse compiles, but a reader has to check which update a given komut2 means. exp_sistem follows the same pattern with komutn and komutn1.

The cause is naming only. I am giving each command the name of the column it updates: exp_komutu, level_komutu and rutbe_komutu. They keep the Turkish style of the code around them, and I use the same three names in both classes. I considered pulling the repeated open/try/close sequence into one helper that takes the column and value, since the code clearly invites that. It would change structure and error-handling shape in two MonoBehaviours at once, though, and I only want the names to be readable now. That refactor can come later, and consistent names will make it easier.

The edge cases are all about scope. Every renamed variable lives only inside its own try block, so the new names cannot clash with fields or with each other. I still need to check each class for any member already called exp_komutu, level_komutu or rutbe_komutu that a local could hide. The SQL text, the parameter names @exp, @level, @rutbe_id and @kullanici_id, the bound values and the open/close order all stay exactly as they are. In exp_sistem I leave the odd indentation inside the rutbe block alone, so the change stays a pure rename.

Nothing else needs to change, because these are locals. A test should confirm that after gaining exp the exp, level and rutbe_id columns for bs.kullanici_id hold the same values as before, in both classes, and that the connection ends up closed each time.